Saving an indicator with a name that already exists in the indicators grid is not caught. The duplicate-name check looks at the wrong grid, so real duplicates slip through and unrelated entries can be flagged. The check should catch duplicates among the indicators themselves.

Both duplicate-name branches, the one that edits an existing row and the other path, loop over neoUltraGridOtherIndicators.Rows. The comment in the edit branch says the row-index test skips the row being edited. Against the other-indicators grid, though, that index means a row in a different grid. So an existing indicator name is never compared, and the index test probably skips an unrelated row. The fix is to iterate neoUltraGridIndicators.Rows in both places and to correct the comment, which also names the wrong grid.

I am only changing the grid being iterated. The per-row cell checks and the index comparison stay as they are, because they already fit a row from the indicators grid. I should still check whether a name clash with an other-indicator was meant to be blocked too; that is probably a separate rule. A test should cover three cases. A new indicator whose name matches an existing indicator is rejected. Editing a row without renaming it does not flag the row against itself. A name that exists only among the other indicators is not flagged by this check.